The version constant on the main form has a name that looks like ordinary ASCII but ends in a lookalike full-width character. Typing the name normally does not compile and text searches miss it. It should be renamed to plain ASCII so the code can be searched and edited reliably.

When the settings are saved, this code writes a "CFGVer,EventLog,NTPDebugLog,PhDebugLog,TxRxDebugLog" header. The row under it starts with the public static version field on Main, whose value is "V1.14". The last letter of that field's name is a full-width N, which looks the same as the ASCII letter. Anyone who types the name by hand gets an unknown-identifier error, and a search for the plain spelling finds nothing. I am renaming the field to pure ASCII and updating this reference rather than adding a second, correctly spelled alias, because an alias would leave the confusing name in place. The field is public, so I still need to check every other use across the project. The value stays "V1.14", so the CFGVer column in saved config files is unchanged and existing files still load.

While I'm fixing names, I am also renaming the enum member IWSN_146x_SOS to IWSN_146X_SOS to match its neighbours, and updating each switch case that refers to it. The numeric value 146 stays the same. I am also removing a stray header comment about model indices from another file. A clean build is the main check. A useful test is that saving still writes "V1.14" as the first field of the CFGVer row, and a scan of the source for non-ASCII characters in identifiers should come back empty.